The gift-received news feed item should show the gifted chips amount as a formatted currency string in its "NOTIFICATION_MESSAGE_CHIPS_COUNT" message. Right now the call that formats `_EventArgs.Amount` does not work with that value's type. That probably breaks the build, or at least this view's text.

Today the view calls `ToDisplayCurrencyString()` straight on `_EventArgs.Amount`. The same pass of fixes elsewhere adds explicit numeric casts, such as turning the collection reward into `long` for `Chips`. So I suspect the amount's type and the type the currency formatter accepts no longer match, and the formatter probably works on `double`. I need to check that signature to be sure. I could add a formatter overload for the amount's type. I'd rather convert to `double` right here: that keeps the change to this one call site and follows the explicit-cast style used nearby.

One edge case: if `Amount` is a 64-bit integer, converting it to `double` loses precision above 2^53. Chip amounts should stay far below that, but I'll keep it in mind. A test should fix the rendered gift text for a known amount and check that it matches the currency formatting used elsewhere in the feed. The sender line and the avatar stay as they are.